When a hero stands in range of two interactive objects, such as a door and a chest, and leaves one of them, it loses its A-button target completely. It should instead go back to the object it is still standing next to, so that pressing A at the door still opens it.

Right now OnPlayerExit clears the controller's interactiveObj to null when that target is this object, and then removes the hero from playersInRange. The door's trigger never fires again while the hero stays inside it, so the door never gets set as the target again. The hero has to step out of the door's range and back in before A works on it. The order matters as well: the hero has to come out of this object's own playersInRange first, or the handover could pick this same object again.

I clear the target, then scan every InteractiveObject with FindObjectsOfType and hand the hero to any object whose playersInRange still holds it. This only happens when the leaving object was the current target. If several objects qualify, the last one found wins, which is fine here. The scan is expensive but only runs on exits. The guiObj cleanup stays as it was. A test should place a chest beside the hero at a shut door, check that the chest takes the target, move the chest away, press A, and check that the door opens.